When a pipe member with cut edge faces is converted, the resulting member loses its start and end cut face data. The conversion should carry the edge face, including its cut flags and face points, so cut pipe ends are preserved downstream.

Right now the conversion method checks member.EdgeFace. If it is non-null, it builds an InPipeEdgeFace from IsStartCut and IsEndCut. It then copies each MdFacePoint from StartFacePoints and EndFacePoints into InFacePoint objects. But the finished interFace is never stored, and a comment even admits it is not assigned to the pipe member. So the method returns interPipeMember without its cut faces. All that copying is thrown away, and any consumer of the converted member sees plain ends.

The fix is to set interPipeMember.EdgeFace to interFace once both point loops finish, and to drop the misleading comment. Assigning after the loops means the member gets the fully populated object. When member.EdgeFace is null, nothing changes: the converted member keeps whatever its EdgeFace defaults to, probably null. A test should convert a member with start and end cut points and check that the flags and point coordinates match. A second test should confirm that a member without an edge face still converts.